The TableCell field that holds each reading's range verdict is called textRed. It is true when a value lies within PASS_MIN and PASS_MAX, and in that case the cell is drawn black and saved as "True". The name says the opposite of what the flag means. Code that sets it to isPass, or writes "True" when it is set, reads as a bug, and comments have to explain it. I want the field named for what it means. It is shared by several result forms, so all of them should use the new name, and saved XML and on-screen behaviour must stay exactly the same.

In this form, allData holds one TableCell per entry in XML_RESULT_TABLE. Each cell starts with textRed true and value 0. CalculateVerdict sets textRed to isPass, and isPass also sets the fore colour to black rather than red, so a true flag means black text. SaveTestResult writes "True" when the flag is set and "Fail" when it is not. Load recomputes the flag from the parsed value against PASS_MIN and PASS_MAX. Clear resets it to true. Every use treats the flag as "passed", so the only problem is the name. The comment beside the save even has to explain that the flag carries the pass result.

I'll rename the field rather than invert it. Inverting would mean flipping each assignment and each ternary, and that risks changing what gets saved. A pure rename keeps every boolean value as it is. The field lives on TableCell, so the declaration and every form that touches it have to change together: the single-reading forms, and the three-reading DatGB227_101_7 forms with First, Second and Third. DatGB227_101_7.Clear sets the flag to false, unlike this form's Clear. I'll keep that as it is, because this change is only a rename. I still need to look over the other files for any use I might miss, because a missed one would break the build instead of failing quietly.

A test should check that saving after a mix of in-range and out-of-range readings gives the same "True" and "Fail" attributes as before. It should also check that an entry never verdicted is still written as "True", and that reloading restores each cell's verdict from its value.